When the player picks a patient and then uses a dentist tool (spot, toothbrush, dirt, pimple, tweezer, plier, curve, circle, germs), the voice that plays should match that patient. Today the male voice plays no matter which patient was chosen, so choosing patient 1 still gives the man's sound instead of the female one. The voice should follow the player's actual choice.

In three places in DragingScript, the tool handlers decide between `dentist_MAN_sound_FUN` and the other voice by checking whether `PlayerPrefs.GetInt("patient_choice")` is 0 or `PlayerPrefs.GetInt("patient_choise")` is 2. The two keys don't even agree with each other; one is misspelled. The patient selection probably never writes either of them. As far as I can trace, `Selction_panel_BTN` stores the chosen patient under "renrevik", which I'll confirm before relying on it. With an unset key `GetInt` returns 0, so the first check is always true and every patient gets the male voice. That explains the bug.

I could write the choice under "patient_choice" as well, but that adds a second source of truth for the same value. It's simpler to read the key the selection code already writes, even though the name "renrevik" is unclear. I'll use it for both comparisons in the spot/toothBrush, dirt/pimple/tweezer, and plier/curve/circle/germs handlers, keeping the 0-or-2 rule unchanged. Any other reader of the old keys still needs a look. A test should build the dentist game, place a Spot tool, select patient 1 and then patient 0, press the tool, and assert that the playing clip's name starts with the female voice and with the male voice respectively.